The activation test does not start a site. It fills in the licence manager's hooks by hand with made-up values, so it only checks the manager against its own stubs. Those static hooks also stay set for every later test in the process. The test should instead run in a site built from site/, the way the security and blog tests now do, and confirm that a site with no licence file has every request stopped.

Today LicenseManagerWithNoLicence assigns four lambdas to LicenseDelegates (the field names al, am, an and ao are unclear) and then calls LicenseManager.Refresh. It asserts that IsValid is false, IsViolating("forum") is true, Check2 is false and SmallMessage returns the stubbed "licence message". It also asserts that ActivateRequest throws InvalidLicenseException. Every one of those answers follows from values the test wrote itself, so nothing shows how the core wires the licence part in a real site. The assignments are static too, so they leak into whatever runs after this test in the same process. I want the class to take a class fixture built on the installed-site base, as SecurityTests, IBlockTests and BlogSite now do. That way the core hands over its own hooks when the site starts, and the test runs where that wiring happens.

The checks have to run inside the site's application domain through site.Host.Run. Plain strings cross that boundary easily, so I catch InvalidLicenseException inside the lambda and record "stopped" rather than let the exception travel back. The three booleans come back as strings as well, and one Assert.Equal against False, True, False, stopped pins the whole result down. The SmallMessage check goes away because its expected text only ever came from the stub. Refresh still runs first so the manager reads the site's state and not anything cached.